The packet processors identify the audio message type through a field named `dm`, and carry a packet-byte field named `dk`. Both names are unclear, so readers cannot tell what they mean. Rename them to descriptive names across the processor hierarchy. Behaviour must not change.

Today the base PacketProcessor declares `dm = 10` next to the other message type codes. MiroViaPacketProcessorV2 sets `dm = 0xBA`, and TorronixPacketProcessor sets `dm = 186`. The dispatch in V2 sends `PID == dm` to ProcessAudioPacket, so `dm` is plainly the audio message code. Renaming it to Audio matches the naming of its siblings, such as Message and CourseBoundary. V2 also stores packet[1] in `dk`, which reads like the packet version byte, so I'll call it packetVersion. The Torronix constructor comment names `dm`, so it has to be updated along with the assignment.

The race ID check in V2 compares PID against the literal 0xBA. I'll switch that to Audio so that subclasses overriding the code stay consistent. For V2 and Torronix, whose code is 186 (0xBA), this changes nothing. Any other subclass, and any other place that reads `dm` or `dk`, still needs a check. A test should confirm that an audio packet with a mismatched race ID is still processed.